Errors caught in the scheduler GUI's trigger helpers are written through a logger of their own, separate from the logger the rest of the application uses. Their failures therefore end up apart from everything else, or rely on a logger that is being retired. These errors should be recorded in the common application log.

Each of the three helper methods in this file catches an exception and walks its InnerException chain, appending each Message to strErrorMsg. It then writes the text through CLoggerScheduler.GetInstance().WriteErrorLog, together with a stack trace and DateTime.Now. Afterwards the methods fall back to null, false or an empty string. The only thing tying this file to the scheduler-specific logger is those three calls. CLoggerScheduler is probably being consolidated into the common logger or removed, so these callers have to move.

The smallest change is to call CCommonClass.CLogger.GetInstance().WriteErrorLog with the same message text in each catch block. That keeps the message format and the fallback return values as they are. I write out CCommonClass.CLogger in full instead of adding a using directive, to avoid a possible name clash in this namespace. I still need to check that CCommonClass.CLogger exposes WriteErrorLog with a single string argument. I also need to search the project for any other remaining references to CLoggerScheduler. A test should force each helper into its catch block, then assert that the error is written to the common log and that the expected fallback value is returned.